Opening the context menu in the custom mural selection dialog crashes when a mural is selected but no folder in the folder tree is selected. The menu should open normally in that state, with "export to Priteza files" disabled, since there is no folder to export from. The situation is easy to hit from the UI.

In the dialog's OnContextMenuOpening handler, the enabled state for m_menuItemExportToPritezaFiles is computed as exist && EnableDeleteItem(m_foldersTreeControl.SelectedNode.Name). When an item exists but SelectedNode is null, dereferencing .Name throws. A comment there already notes that the delete and import conditions do check for null. The fix is to add a SelectedNode != null check before the EnableDeleteItem call, the same guard the neighbouring conditions use. I prefer that to changing EnableDeleteItem to accept null, because it keeps the three menu conditions consistent. The stale comment goes away with the fix.

The test should recreate the real state. I'll make a fresh main document, build a SelectCustomMuralDialog, and force the inner list view handle to be created, since the list only keeps a selection once its window exists. Then I'll add one item, select it, and confirm SelectedItem is not null. After that I invoke OnContextMenuOpening and assert that the export item is disabled and that no exception is thrown.